The ticker hashtag "#栄冠にゃいん" lives in two places. One copy is hidden inside the Twitter service's search. The other is a separate literal the pane uses to trim messages. These can silently drift apart. The hashtag should be defined once by the UI that owns the ticker and passed into the search, so both uses always agree.

Right now the UI pane calls TweetService.Instance.SearchTweets(10). The service searches with its own private HashTag constant. The pane then cuts each message at a hard-coded "#栄冠にゃいん" found with IndexOf. If someone changes the service constant but not the pane literal, the search returns tweets that never get trimmed. The service also decides what the ticker shows, which is a UI concern. I'll make SearchTweets take the hashtag as a parameter and drop the service's constant. The pane gets a private const HashTag that feeds both the search call and the IndexOf. That keeps the Twitter service generic instead of adding a second shared constant.

The trimming logic stays as it is. The check is still index > 0, and the comment says index 0 can't happen because of the header. Other callers of SearchTweets probably exist in files I haven't checked yet, and they must now pass a hashtag. A test should confirm the search query equals the string used for trimming, and that a message containing the tag is cut right before it.